The CSV import routine that reads device/label array sections still uses old names for several shared types and enum members. These include the per-array info class, the success value of the HSDL return code, the setting kinds for data logging and extended-event logging, and the logging device data type. Those names no longer match the definitions the rest of the project now uses, so the code does not build. The routine needs to match the current names and keep its validation behaviour exactly as it is, because CSV import of these arrays is used for real configuration loading.

This routine looks up one array by name in csvFileInfo.ArrayDataInfoMap. It requires a "NO" header, then validates each row's device number. It then walks the columns (LBLNAME, NAME, DEVICE, the CPU number, data type, data size, SCAL, the output-format columns, and so on) and calls CheckTextValue, CheckNumberValue, CheckEnumValue, CheckBoolValue and similar helpers. After every check it compares the result's ReturnCode against a success value and returns early on anything else. The setting type decides three things: the DeviceDataType of each row, whether DEVICE goes through CheckDevice or CheckExDevice, and whether a CPU number above 1 gives CSV_IMPORT_EXEVT_DAT_CPU_ERROR.

The problem is naming, not logic. The code still refers to ArrayDataInfo, HSDLCommunicationReturnCode.SUCCESSFUL, SettingType.DATA_LOGGING, SettingType.EXEVT_DATA_LOGGING and DeviceDataType.LOGGING_DATA. The surrounding code has moved to a different set of names. The form code switches on SettingType.Logging, Event, Report and ExEvent. The sibling CSV import pieces use CsvFileRecordInfo for the record and the renamed members of several enums. I take that as the current vocabulary. So I map the array info type to CsvFileRecordArrayInfo, the success code to OK, DATA_LOGGING to Logging, EXEVT_DATA_LOGGING to ExEvent, and the logging device data type to DeviceDataType.Logging.

I am doing a direct rename and not adding aliases or compatibility members to the enums. The other files are being moved onto the same names at the same time, and a second spelling of each value would only bring the confusion back. I also keep the repeated "check, then return if not OK" shape. Factoring it out is tempting given how often it appears, but it would turn a mechanical rename into a behaviour-bearing refactor of every column case, and that is harder to review. The class is also becoming partial in another file, so this file is probably one part of CsvImportUtil, and I want its structure to stay like the other parts.

Some names I leave alone, and they each need a check: DeviceDataType.LOGGING_ERR_DATA in the branch before the logging one, ExEventDeviceType.DETAIL_LOGGING_3 passed to CheckExDevice, and the CSV_IMPORT_* return codes such as CSV_IMPORT_ARRAY_AREA_NOT_FOUND_ERROR and CSV_IMPORT_EXEVT_DAT_CPU_ERROR. If any of these was renamed too, the build will tell me, and I fix it the same way. The limits stay exactly as they are: 1 to 400 for LBLNAME, 1 to 32 for NAME, 1 to 64 for the CPU number, 1 to 8192 for data size, 0 to 14 and 2 to 10 for the digit fields, and 1 to 16 for the bit on/off texts. I must not touch them while editing nearby lines.

Two things need care. First, in the DEVICE case, when the setting type is neither Logging nor ExEvent, csvImportResult is not reassigned and the OK check runs on whatever the previous column left. A rename must not change which branch a value falls into, so each old member has to map to the new member with the same meaning. Second, the mapping must be exact: DATA_LOGGING goes to Logging and EXEVT_DATA_LOGGING goes to ExEvent, never to Event. Whoever calls this routine with a setting type also has to pass the renamed values. The form code already does, and the other callers need a look.

Tests should pin the behaviour, not the spelling. A valid logging array should import with an OK result and every row tagged as the logging device data type. The same CSV under the extended-event setting should route DEVICE through the extended-device check. An extended-event row with a CPU number of 2 should return the CPU error. A missing "NO" header and an unknown array name should each give their existing error codes. A boundary test on one numeric column, such as a data size of 8192 accepted and 8193 rejected, would also catch accidental edits.